Today the serial port class can open, close and write to a port, but nothing can subscribe to the bytes it receives. The GNSS station core's TPort needs every batch of incoming data handed to its stream callback so decoders can process a live receiver feed. Callers should be able to start and stop this continuous reading, getting a plain success or failure result.

The class already wraps a `SerialPort` and has listening helpers: `StartListeningForData`, which returns an int where 0 means success, and `StopListeningForData`. What it lacks is a way to forward received bytes to the station core. I will store the consumer's `Action<byte[], ulong>` in a `[NonSerialized]` field, next to `_serialPort`, because the class is serialized and a delegate must not be. I will hook `DataReceived` while the port is being read. `StartReadPort` and `StopReadPort` return bool and log exceptions rather than throwing, so TPort gets a simple success flag. Other files in this change also touch the wider GNSS station core setup, such as the constructor that now passes a `TPort` port type and the renamed event types, so those need to compile alongside this.

In the handler, I read `BytesToRead` and return early if it is zero. I pass the count that `Read` actually returned, not the requested size, and I check the callback for null. Unsubscribing with a new delegate instance works, because .NET matches event handlers by target and method. One gap remains: starting twice would subscribe twice. A test should confirm that bytes arrive through the callback with the correct length, and that nothing arrives after stop.